The maintenance help screen and the other CfmUI dialogs still reference the old XLTEK WinForms control namespaces and the old NatusUIControls library. Those shared control libraries now live under new namespaces, RENTAVIA.WinForms and ZalrorioUIControls. The UI project has to build against them, so every form referencing the old names has to be updated. The help form's Vista buttons, keyboard panel and on-screen keyboard should keep their current look and behaviour, including the packaged border style. Only the namespace the types resolve from should change.

Right now the designer code for CfmMaintenanceHelp builds three VistaButton instances (buttonKbd, buttonFwd, buttonBack) and a PanelEx named panelKeyboard from the XLTEK.WinForms namespaces. It creates onscreenKeyboard1 from NatusUIControls.Keyboard, and it sets panelKeyboard.BorderStyleEx to the Packaged value of the XLTEK PanelEx BorderStyle enum. The field declarations at the bottom of the partial class use the same fully-qualified names. Those namespaces are being retired in favour of RENTAVIA.WinForms and ZalrorioUIControls, so this file will stop compiling once the references switch over.

The fix is purely a rename of the qualifying namespace. Type names, member names and property assignments stay as they are. The designer writes fully-qualified names, so I'll edit them in place rather than add using directives. That keeps the file in the form the WinForms designer itself would regenerate. I could change the project references first and let the designer rewrite the code, but reopening each form in the designer risks unrelated layout churn. A direct textual swap is smaller and easier to review. I'm assuming the new libraries keep the same type and member surface: VistaButton, PanelEx, the BorderStyle enum with its Packaged member, and OnscreenKeyboard under a Keyboard sub-namespace. That needs a check against the new assemblies. If any member was renamed, the build will flag it.

The same sweep has to cover the sibling forms in CfmUI.Dialogs. The help dialog has an extra mute button and a Sunken border, the study-info edit dialog uses MultiPanel, Grouper, DatePicker and TimePicker with their event-args types, and the details dialog uses several MultiPanePage fields. Any using directives naming the old namespaces have to change too. A directive that becomes unused should be dropped rather than renamed, as the XLTEK MessageBox import in the study-info dialog appears to be. The .resx files, project references and any strings in resources that mention the old assembly names probably need a look as well.

Verification is mostly the compiler: the solution should build with no remaining XLTEK or NatusUIControls references. Beyond that, a smoke test should open the maintenance help form, toggle the keyboard panel and check it still draws with the packaged border. It should also check that the back and forward buttons still drive the web browser.